Each time the rewarded-video button is shown again, it answers rewarded-video notifications once more. A fetched video then logs and updates the button several times, and a destroyed button keeps reacting. The button should respond once per notification, and not at all once destroyed.

Right now RewardedChecker calls NotificationCenter.Default.Subscribe for the fetched and started notifications each time it is enabled. Nothing ever unsubscribes. Every enable adds another pair of handlers, and they outlive the object. Inside NotificationCenter, both Subscribe and SubscribeUntilDestroy also wrap the caller's action in a fresh lambda. So even identical handlers reach the ReactiveProperty as distinct delegates.

Subscribe returns nothing, so I cannot dispose in OnDisable without changing its API. Instead I use SubscribeUntilDestroy with gameObject, which ties the subscriptions to the object's lifetime. I also hand the action straight to ReactiveProperty. A handler lambda created by the same instance from the same method should compare equal, so a re-enable can be kept once. I still need to confirm the property really collapses equal delegates.

The test should toggle the panel off and on several times, force a fetched notification, and expect exactly one "Rewarded fetched" log. After destroying the icon and running a frame, it should expect no log.